In the expression editor dialog, clearing the selection in the value list currently runs the selection-change logic with no selected item. Selecting a data source whose schema query returns nothing also leaves the previous source's fields listed. The list should never act on a missing selection, and the fields list should show only the current source's fields.

OnListBoxSelectedIndexChanged reads _listValuesLbx.SelectedIndex and goes straight into branching on the Tag: an ExpressionPart array, a data source collection or the Constants marker. The event also fires when the selection is cleared, for example when items are reset, and then the index is -1. Any indexing with it into the parts array or collection probably fails or picks the wrong entry. So I return early when the index is -1, but I still call UpdateUI first. That way dependent controls, such as a description or insert button, refresh to the empty state instead of keeping stale content.

The second bug is in the code that fills _datasourceFiledsLbx from source.QuerySchema(). The Items.Clear() call sits after the null check, so when the schema is null the method returns and the old fields stay listed. Moving the clear ahead of the check fixes this. Tests should cover two cases: clearing the list selection doesn't throw, and switching to a source with a null schema leaves the fields list empty.